When the player buys items from a trader, the bought items' ids are stored under the TRADE_SOLD_ITEMS key, not a key for bought items. Anything reading trade results then treats purchases as sales. Purchases should be recorded separately, and the sold list should stay empty after a buy-only trade.

In UITradeView, the buy path appends each bought item's InstanceID into a comma-joined string and writes it to ValuesStorage.Main under "TRADE_SOLD_ITEMS". The comment there even says bought items go under the sold key, so the mislabel is in the comment too. The fix is to write the buy list under "TRADE_BOUGHT_ITEMS" and correct the comment. I'm not adding a guard or a rename elsewhere. The cost bookkeeping into ITEMS_BOUGHT_TOTAL_COST after it stays as it is. Any script or quest that read the old key for purchases probably needs a look.

The test should start a game, open the trader, and record the InstanceIDs at grid cells 0x0 and 1x0. It then clicks both items and Buy. It should assert that TRADE_BOUGHT_ITEMS split on commas matches those ids, compared order-independently since append order isn't something to pin down. It should also assert that TRADE_SOLD_ITEMS is empty, which catches the old misrouting directly.